Across the project's exception handlers, catch blocks copy the exception message into a local variable that is never read: err, errMsg, res, info, message, exmessage, labelContent. These dead assignments cause unused-variable warnings and noise, and they suggest the message is used when it is not. The wanted outcome is clean catch blocks whose error handling and logging behave exactly as before.

In this file, each catch block, whether it catches SystemException or Exception, first assigns ex.Message to a local such as err or errMsg and never reads it. The real work comes after that. It calls WriteExceptionLog(ex) and, in some handlers, binds HelpInfo's text to a localized message such as Msg_ImportFileFail or Msg_DLDGFail. Reading Message has no useful side effect, so the assignment is dead code. It likely dates from debugging, where it gave a place to set a breakpoint. I am deleting only those assignments and leaving the catch types, bindings and logging calls alone.

I could instead pass the message into the log or the UI text. But WriteExceptionLog already receives the full exception object, so that would duplicate it and change user-facing output. The same pattern appears in several other files and should go at the same time. Some of those catch blocks become empty, still holding the exception variable. That probably still warns about unused `ex`, which needs a separate look. No test should change. Failure paths should still log and show the same status text.